Tapping a tournament in the watcher's active-table list before the tournament has a table should do nothing harmful. Today it seems to open an empty table tab, count it as an active game and switch to the table view. The row should open nothing, count nothing and leave no loading indicator behind.

OpenTable looks for a child GameTable whose objGameTablesViewModel.tableid matches the row's tableid, and builds a new tab when none matches. A tournament still waiting for its seat has an empty tableid, so it probably gets a tab with no table behind it, and that likely feeds ModCommon.ActiveGameList and the "Active (" count. Show(true) then only checks whether ModCommon.IsGameTableOpen already equals the request. So it flips the flag and shows the table area even with nothing to display.

I will return early from OpenTable when tableid is null or empty, and update the summary to say so. I will also make Show refuse to show when Children is empty, so no path can open an empty table view. Hiding still works as before. I still need to check whether the caller clears the busy indicator on this path. The test should tap the tournament row and then check three things: ActiveGameList.Count stays 0, the page shows no "Active (" label, and IsGameTableOpen stays false.